When working with a tour group's offer items, the form fails if an airport transfer row linked to an offer item has already been deleted but the changes are not yet saved. This happens, for example, after removing an offer item and its transfer request and then touching that offer item or another one again. The lookups of the linked airport transfer should ignore rows that are pending deletion. Users should then be able to keep editing and deleting offer items without errors before saving.

In three places the form finds the airport transfer linked to an offer item by filtering tourGroupDetail.TOUR_GROUP_AIRPORT on IsTOUR_GROUP_OFFER_ITEM_IDNull and TOUR_GROUP_OFFER_ITEM_ID, then calling SingleOrDefault. The first is where an offer item is matched to its airport request. The other two run when EnrolNo is null, while collecting airportTransferRowsToDelete and before asking whether to delete the associated transfer. A typed DataTable keeps deleted rows in the collection until AcceptChanges or an update runs. Reading a column on a row whose RowState is Deleted throws DeletedRowInaccessibleException. So once the user has deleted a transfer in this session, the next enumeration trips over that row.

The fix is to test airport.RowState != DataRowState.Deleted first in each predicate. The && short-circuits, so the deleted row's columns are never read. I could read the Original version of the columns, or call Select with a DataViewRowState filter. But I want to skip deleted rows, not inspect them, and a RowState guard keeps the LINQ form each call site already uses. The comment saying each offer item has at most one linked request stays true for live rows.

Detached rows probably do not show up in the table's enumeration, so I only guard against Deleted. Other lookups in the file that enumerate TOUR_GROUP_AIRPORT, or that touch offer item rows which may themselves be deleted, still need a look. A test should delete an offer item and its transfer without saving, then delete or process another offer item, and confirm there is no exception and the right transfer is found or queued for deletion.